The camera enum values for "target is a character" and "no transition" are getting clearer names. The old "none" transition name is especially misleading, because the camera actually jumps straight to the new position. TCamera still refers to the old names, so once the enums change, TCamera no longer builds, and the new script engine can't drive the camera. I want TCamera to use the renamed values everywhere, with no change in behaviour. Character targets should still frame on the head, and an untransitioned move, close-up or two-shot should still snap at once.

TCamera branches on two enums in many places. E_CAMERA_TARGET decides whether a target is a character. In that case the code casts the target to TCharacter and calls getHeadAlignment2 to get the head base points, the tlf/brt bounds and the head rotation. This happens in the target-type switches of the setup methods (the one that sets trbase, hldirX and trgtdist, the two-shot one with targettype1 and targettype2, and the revolve one). It also happens in the per-frame tracking code for closeup, twoshot and scatch. E_CAMERA_TRANSITION is checked when a move, closeup or twoshot trigger fires. If the transition is the "none" value, the code writes straight into camdata (camdata.x = cammove.move.x and so on) instead of easing.

The problem is only naming. ECT_CHARA is an abbreviation. ECTI_NONE sounds like "nothing happens", when it really means "apply immediately", and the branch it guards copies the target straight into camdata. The enums are being renamed to ECT_CHARACTER and ECT_IMMEDIATE, probably in the file that declares them. The tvmlengine being introduced alongside this probably sets these values when it turns script parameters into camera calls. Every comparison in TCamera has to follow the rename, or the file stops compiling.

I'll do a straight rename at each use site. Two other options come to mind. One is to keep the old names as aliases in the enum, which would let TCamera stay as it is. The other is to map old to new inside TCamera. Both leave two spellings for the same meaning, and that is the confusion this rename is meant to remove. A pure rename keeps the logic the same: the same switch arms, the same casts, the same early returns in the else branches (the `else {return;}` after the twoshot character check stays).

The main edge case is the numeric value behind each name. If the enum declaration only renames members and doesn't reorder them, anything stored as an integer, such as serialized fields in scenes or prefabs, keeps meaning the same thing. If members were moved, stored values would quietly change meaning. I still need to check the declaration for that. Also, the cast (TCharacter)target only happens in the character branch. Renaming doesn't change that guard, so a non-character target still falls through to the existing other cases or returns.

Beyond this file, I need to search the whole project for any remaining ECT_CHARA or ECTI_NONE references. Likely places are TCameraDB, the parser glue, and anything that builds camera commands. Any that remain would break the build the same way. I should make sure ECT_CHARA isn't caught by a search for ECT_CHARACTER, or the other way round, when I check for leftovers. The Japanese comments next to the casts (キャラ) still describe the branch correctly, so they can stay.

For tests, the first check is that the project compiles with no references to the old names. Beyond that, a closeup on a character target should still call getHeadAlignment2 and frame on the head. A twoshot with two character targets should still compute both bounds. A twoshot where either target is not a character should still return early. A move, closeup or twoshot with the immediate transition should leave camdata equal to the requested values in the same frame the trigger is handled. If these behave as before, the rename has kept the behaviour.